Building a properties dialog means declaring many categories, and most of them need no help text. Today every root, sub and sub-sub category call, including the forms that hand the category back through an out parameter, forces the caller to pass a help string, so dialog code fills up with null or empty-string arguments that carry no meaning. Callers should be able to give just a label and add help only where they have some. Existing calls that pass help must keep working unchanged. The signatures of the favorites-and-actions field methods in the same builder are also needlessly cluttered and should read cleanly.

The builder tracks three nesting levels through _currentRootCategory, _currentSubCategory and _currentSubSubCategory. RootCategory creates a PropertiesCategory attached to _model and resets the lower levels. SubCategory closes any open sub-sub level and attaches to the current root. SubSubCategory attaches to the current sub category. Each has an out overload that calls the plain one and copies the current category into the out parameter. All six take label and help as required strings, and they pass help straight to the PropertiesCategory constructor, which hands it on to the PropertiesObject base.

The need is ergonomic. Most categories are just headings, yet every call site has to spell out a help argument. The simplest fix that keeps every existing call compiling is to give help a default of null on all six methods. Adding separate label-only overloads would double the method count. It would also sit awkwardly beside the out overloads, and a default parameter does the same job with less surface. Overload resolution stays unambiguous. The out forms differ by their leading out parameter, so RootCategory(out cat, "Label") and RootCategory("Label") each bind to exactly one method. Positional two-argument calls bind as before.

Null is the natural default because the PropertiesCategory constructors already accept a help string without any checks in the lines I have. What I still need to look at is the consumer side. That means wherever PropertiesObject exposes help to the grid, tooltips or help pane, to confirm a null help is treated as "no help" and not dereferenced. If some place assumes a non-null string, it should treat null the same as empty. I should not rely on callers having always passed something.

While I am in this file, the TextWithFavoritesAndActionsField and NumberWithFavoritesAndActionsField builder methods qualify their types as PropertiesDialog.TextWithFavoritesAndActionsField and the like. The class already lives in namespace Fensarex.DialogsBase.PropertiesDialog, and the field types are probably declared in that same namespace. So the qualifier is redundant noise in the return types, the out parameter types and the constructor calls. I will drop it to plain type names. This changes no behaviour, provided the unqualified names resolve to the same types. I need to check that no other type with the same name is visible through a using in this file. The comment that the favorites list is attached as given, not copied, still holds, and the Favorites initializer stays as it is.

Nothing outside this file needs to change for the defaults to work. Existing calls keep compiling. Call sites that pass an explicit null or empty string for help could be tidied afterwards, but that is optional cleanup. One thing to watch is any code that binds to these methods by delegate or reflection with a fixed signature. It would still work, because optional parameters do not change the method's actual parameter list.

A test should build a model with RootCategory("A"), SubCategory("B") and SubSubCategory("C"), using both the plain and the out forms. It should assert that the categories nest correctly and that their help is null. A second case should pass explicit help and check that it reaches the category unchanged. For the favorites fields, one test per overload should confirm that the returned field is the same object as the out parameter and that Favorites is the very list passed in.